When Space is pressed again while an accelerometer sampling run is still going, the runs share their running sums. Each printed average then mixes readings from both runs and is wrong. Each run must average only the samples it read itself, so overlapping presses still give correct calibration averages.

Right now `accelCalibration` zeroes the three `accelDataProm` slots for `axisActive` when it starts. It adds each `Sensores` reading into those slots and divides by `numMuestras` at the end. It reads the field `axisActive` on every sample. A second Space press starts another coroutine that zeroes the same slots halfway through the first run, and then both runs add into them. The first run's average ends up partly the second run's data. An arrow key pressed mid-run can also send later samples to another position. I am taking a local copy of `axisActive` and keeping the sums in local doubles. The average probably gets written to `accelDataProm` only once, at the end. I prefer this to blocking Space while a run is active, because every press still yields its own take.

For the test, I start a two-sample run and advance one frame so it has read one sample. Then I press Space again. The output must contain two different averages, one per run. That shows neither run picked up the other's readings. The scenario gets its own server instance so the readings it receives are known.